Facebook SDK initialization can get stuck. If the SDK never reports that init has finished, the manager stays marked as initializing forever, and every later Initialize call fails with AlreadyInProcessOfInit. Initialize already takes a timeout callback and a timeout value, but they do nothing. Those parameters should work: if init has not completed within the timeout, the caller should be told through the timeout callback, and a new Initialize attempt should be allowed. The PirateKings Facebook integration should treat a timeout as an initialization failure, not wait silently.

Right now Initialize stores the success callback in _initializedCallback and hands OnSdkInitComplete to FB.Init. IsInInitializationProcess is cleared only inside OnSdkInitComplete, and the comment above the guard says so. The timeoutCallback and timeout arguments reach the point where FB.Init is called but are never used. If the SDK never calls back, the flag never clears, and the guard at the top of Initialize rejects every retry. The only caller I'm changing passes null and 0f for these arguments, so nothing there expects a timeout either.

I'll start a timer through JellyServiceLocator.CoroutineService.WaitFor just before FB.Init and keep the returned coroutine in a field. When the timer fires, a small handler clears the field, clears IsInInitializationProcess and calls timeoutCallback if one was given. OnSdkInitComplete stops that coroutine and nulls the field, so a normal completion never also reports a timeout. Using the coroutine service matches how the class would schedule other delayed work, and it is simpler than polling or a separate timer object. The guard comment changes to name both places that clear the flag. In the PirateKings caller, the timeout callback becomes a lambda that routes to OnInitializedFail with SdkIsNotInitialized. That caller still passes 0f as the timeout, and that value needs a look.

Edge cases: after a timeout, _initializedCallback is not cleared. A late SDK completion would therefore still run the success callback after the caller has already seen a failure, so callers should be able to handle that order. A null timeoutCallback must still clear the flag. Tests should check three things. A timeout clears the flag and calls the callback exactly once. A completion before the timeout stops the timer and never calls the timeout callback. A second Initialize after a timeout is accepted and not rejected with AlreadyInProcessOfInit.